The timeline setup in Level2 (and in Level1 too) builds its spawn data in locals called c0, c1 and k0. Those names say nothing about what the lists hold, so each time someone edits a level they have to work out again which list feeds the filler steps, which feeds the threatening steps, and which one is the reusable set of waves. The locals should be renamed so that each name says what it holds. Spawn behaviour must not change at all: same waves, same weights, same step order.

In setTimeline, Level2 turns on infinite mode and builds two lists of BC. It fills a List<List<SVO>> where each inner list is one wave, and the spawner picks one wave at random from a group. It wraps that in a BC with weight 100 and adds it to c0. It then assigns a new list of single-enemy threatening waves to the same k0 local, appends more waves to it with k0.Add, wraps it in another BC, and adds that to c1. Finally steps gets { c0 } and stepsThreatening gets { c1 }. The comments already explain the meaning, but the names don't carry it. That matters most because k0 is reused for two different wave sets, and c0 versus c1 is an easy mix-up when index 0 of the two step lists has to line up.

I'll rename c0 to fillerGroups, c1 to threateningGroups, and k0 to waves. I thought about giving each wave set its own variable instead of reassigning one local, for example fillerWaves and threateningWaves. But the code reads fine with a single reused local once it has a clear name, and keeping the reassignment keeps this a pure rename. Each BC gets its own list reference at construction. Reassigning waves afterwards therefore doesn't touch the first BC, the same as before. The calls that append to waves after reassignment only touch the second list, so its wave count stays the same.

Level1 uses the same three names in the same pattern. I'll rename them there as well so the two levels read the same way. The edit is purely local: no field, type or call signature changes, and the literals, weights, totalTime and the infinite-mode flag all stay exactly as they are. The existing comments stay put.

A test should pin down that steps and stepsThreatening each still have exactly one step. In Level2, the filler step should hold one BC over the original filler waves, and the threatening step should hold one BC over the eight single-enemy waves in the original order, both with weight 100. If there is no test harness around level setup, a build plus a quick play of each level to check that spawning looks unchanged is probably enough, since the compiler catches any missed reference.